Special template values with {#request->form[...]} or {#request->querystring[...]} tags throw when the named field is missing from the request. When the field is present, its value goes into the page raw. Missing fields should render as empty, and present values should be HTML-encoded, like the other request-tag path.

Here `Template_Special_Value` fills request tags with `Request.Form[Phone].ToString()` and `Request.QueryString[Phone].ToString()`. Two things go wrong. An absent key gives null, so `ToString()` throws. A present value is inserted unencoded, so quotes or angle brackets reach the markup as they are. The other request-tag handler already wraps its value in `HttpUtility.HtmlEncode`, but it has the same `ToString()` on a possibly-null value. I'll fix both places the same way so they agree.

I'll drop `ToString()` and pass the raw value to `HtmlEncode`. It returns null for null input, and `string.Replace` with a null replacement removes the tag. A missing field therefore renders as nothing, and there is no need for a separate null check or `?? ""`. Tests should check two things. A quoted query value comes out as &quot;x&quot;. A missing form field leaves "x-" with the tag gone. Those tests probably go through `TemplateRequest`, so this special-value path still needs its own look.